The game's end-to-end tests drive the game by firing signals straight through each scene's injection binder, and open the debug "Test" scene by calling the scene manager themselves. Nothing shows that a real player can do the same things with buttons, the level panel, touches on the map and the loot fields. The start command should take the name of a scene to open on top of the running game. The tests should go through the actual UI. The default layout editor should still move and place buildings after the site editor has been used, and saved level loot should keep its entity and currency.

Right now `StartWithTestScene` runs the player for 300 frames, then calls `SceneManager.LoadSceneAsync("Test", LoadSceneMode.Additive)` and steps ten more frames. That is the only way to get the debug scene up, and it is a test-only path. The start command has no scene argument, so nobody outside the tests can reproduce the setup. I want `Program.Main` to accept a scene name, and `GamePlayer.Run` to take that scene too. A test should then call `Program.Main(new[] { "Test" })`, expect a zero exit code, and see "context started: TestContext" on the console. I redirect `Console.Out` for that check and restore it in a `finally` block. Each run also gets its own `GAME_PERSISTENT_PATH` so saved files from different tests don't mix.

The bigger gap is how the tests act on the game. They call `SelectLevelSignal`, `MoveSelectedEntitySignal`, `UpgradeEntitySignal`, `SelectedEntityLootAmountChangedSignal`, `SaveLayoutSignal` and the rest directly. That skips the views, the mediators and the touch handler, which are where wiring mistakes actually happen. For example, a site editor that leaves touch handling broken for the default layout editor opened after it would never show up this way.

So I'll replace the signal calls with a few small helpers. `Root` gets a scene's context-view transform, and `Press` finds a `Button` by hierarchy path and invokes its `onClick`. `PressLevel` picks the `SinglePlayerDebugItem` whose `Text` matches the level name. `Drag` feeds touches through `Input.Touch`. It takes the camera from the scene's `SiteView` and the tile centres from `MapService`, and turns each tile into screen pixels. A tap (`from == to`) is a Began followed by an Ended. A real drag adds moved steps in between, and the last step lifts the finger on the end tile. The interpolation fraction can go past one on the last step, so this relies on `Lerp` clamping, which I should confirm in our runtime. I'd rather go through the UI than keep reaching into injection binders. Invoking a button's `onClick` is still a shortcut past hit-testing, but it does exercise the hierarchy paths and listeners, and touches go through the real input route.

The default layout steps move into one shared routine, `EditTheDefaultLayout`. It taps the tree and drags it from 6,6 to 8,30. It taps the wall at 30,10 and cancels it from the placement canvas. It takes the gold mine from the palette, drags it to 20,30, confirms and saves. Then it steps frames with a large delta so the queued `update_default_layout` goes out, and reads back the layout a new player gets. The palette `EntityPanel` keeps its type in a private field, so I find the gold mine panel by reflection. I run this routine twice: once on a fresh start, and once after opening the site editor and returning home. The second run is the case I expect to break.

In the site editor the headquarters is tapped and dragged to 20,20, raised a level, and given 300 water through its loot `InputField`; the text is set and `onEndEdit` is fired the way typing would. Then the gold storage is tapped. Its field must show "500", and 250 is typed over it. The saved `entityLoot` should now be checked by id, type and amount together as "2:2:250 1:1:300", not just the two amounts. The entity positions stay as before, "1:1@20,20 2:0@16,10".

Other files have to change to match. The start command needs to parse the scene argument, and `GamePlayer` needs the `scene` parameter. A way to inject touches through `Input` may need adding. `SiteView._camera` has to be reachable from the tests. I still need to check that the Test scene's debug panel, the level rows and the editor canvases sit at exactly the hierarchy paths the tests use. Every flow should also end with no "script failed" lines printed.